The footprint assignment dialog's view model no longer builds. Its references to `FootPrint` and `Symbol` are now ambiguous. The import-result handling still uses the old `ImportMessageKind` values `Overwrited` and `Invalid`, which the footprint assignment importer no longer has; it now reports `Warning` and `Error`. The file also uses reactive query operators without importing them. I want the file to compile against the current types with unchanged behaviour. Footprint previews, the cached footprint lookup, symbol lookup and the import-result messages and captions should all work as they did before.

The view model mixes several `Renrano` namespaces in its imports. Those namespaces now expose more than one type named `FootPrint` and more than one named `Symbol`. So the static `CachedFootPrints` dictionary, the preview loop over `SelectedFootprintGroups` and the `Pair<IDataCoreInfo, Symbol>` returned by `GetSymbolsFromAllSheets` no longer resolve to a single type. Every one of them means the PCB footprint, `Renrano.Data.PCB.FootPrint`, or the schematic symbol, `Renrano.Data.Symbol`. That covers the dictionary value type, the `as` cast on `Parts.LoadPcbBodyToPreview`, the result of `item.CachedBody()` and the pair's second element.

I could fix the ambiguity with alias directives at the top of the file, the way the neighbouring manager files are being adjusted. Here, though, the ambiguous names occur at only a handful of sites. Writing the full name at each one leaves the file's import list alone, so it cannot change what other simple names resolve to. It also makes the intended type obvious at the point of use.

I still need to confirm two signatures: that `CachedBody()` returns `Renrano.Data.PCB.FootPrint`, and that `GetSymbolsFromAllSheets` yields `Renrano.Data.Symbol`. If either returns a different type of the same name, qualifying the local would only move the error. The comments around the preview loop matter as well. Under `CreateSectionUseLatest` the loaded footprint replaces the search path, and later groups and cached items compare `footPrint2.Path == path` against the resolved path. Qualifying types must not disturb that ordering, and it does not, because only type names change.

The import-result switches need real judgement, not just a rename. In the importer, `ImportMessageKind` now offers `Warning` and `Error`. The old mapping sent `Overwrited` to `LM.String.Overwrited` with an Information caption, and `Invalid` to `LM.String.Invalid` with a Warning caption. Everything else fell through to `LM.String.Failed` with an Error caption. I am keeping the same message strings and captions and mapping `Warning` where `Overwrited` was and `Error` where `Invalid` was. That assumes the importer now emits `Warning` for an overwritten assignment and `Error` for an invalid one. I still need to check this in the importer. If `Error` in fact covers hard failures, showing "Invalid" with a Warning caption would understate them, and `Error` should fall to the default instead. I also need to see whether the enum has any other member that the default branch now catches unintentionally.

The `System.Reactive.Linq` import is probably needed because the file composes observable sequences with extension operators. Those operators previously came in through one of the namespaces now causing trouble, or through something that no longer re-exports them. Importing Rx's LINQ extensions directly is the narrowest fix. Once it is in, I should check that it adds no new ambiguity with `System.Linq` over `FirstOrDefault` on the enumerable returned by `GetSymbolsFromAllSheets`. Overload resolution should keep that on `IEnumerable`.

A test should pin down the two switch mappings exhaustively. `Warning` should yield the Overwrited text with Information, `Error` the Invalid text with Warning, and any other kind the Failed text with Error. A second test should construct the view model and assert that `CachedFootPrints` is a fresh, empty dictionary keyed by `QID.Path`. The constructor replaces it on every open, so a second instance discards the first one's entries, as its summary says.